In the spinner sprite, the private flag that records whether the spinner is currently paused has an unclear name. Anyone reading Pause and Resume has to work out what it means. It should be renamed so the pause/resume logic reads plainly. Behaviour must not change.

In OriginalSpinner, Pause zeroes the touch slider speed, saves SliderSpeed into _sliderSpeedMem, sets SliderSpeed to 0, and then sets _sliderMeActual to true. Resume restores _touchSliderSpeed from _touchSliderSpeedMem and SliderSpeed from _sliderSpeedMem, but only when that flag is set, and it then clears the flag. So the flag really means "currently paused". The name _sliderMeActual gives no hint of that, and its meaning is unclear. I am renaming it to _isPaused, which matches how Pause and Resume use it.

This is a rename only: the initial value, where it is set and cleared, and the guard in Resume all stay the same. The field is private, so nothing outside the class should depend on it. I still need to check whether Stop or any other method in the class refers to it. A quick test would pin down that calling Resume without a prior Pause leaves SliderSpeed unchanged, and that Pause followed by Resume restores the saved speed.